The "reset preferences" button on the General options page has no UI test. Clicking it and confirming should leave a marker in the settings base folder so that settings are wiped on the next start. A regression there would go unnoticed, so the behaviour needs pinning down.

As far as I can tell, the General options page's reset-preferences button (btnResetPreferences) asks for confirmation and then, probably, writes a PrefsWipe.settings file into elvezoOptions.GetBaseFolderPath(). The next startup reads that file and clears the preferences. None of the existing tests in this class click that button. I'd rather test the observable effect, the flag file, than any internal call. Actually wiping the preferences is deferred to the next start, so a file check is the only thing this test can assert.

The test makes sure the main view exists when InfoStripViewModel.Instance is null, because the page probably depends on it. It shows GeneralOptionView and answers the confirmation dialog with yes using LibraryTreeTests.Answer. The write may be asynchronous, so it waits with LibraryTreeTests.Until instead of checking at once. Whatever happens, the flag must be deleted in finally. Otherwise the test run, or a later start on this machine, would wipe real settings.